The telnet client's read loop waits whenever one byte or less is available on the socket, so a single pending byte, such as one lone character of terminal text, is never read until more data happens to arrive. Also, an IAC sequence split across two reads gets parsed from an incomplete buffer. Data should be delivered as soon as any of it arrives, and split negotiation sequences should still be handled correctly.

Right now the loop sleeps while `soc.Available <= 1`. The comment says this is because a lone IAC can't be parsed without the bytes after it. But the check treats every single byte that way, including plain text. A server that sends one character, like an echoed keystroke or a one-byte prompt, leaves it stuck until something else comes in. It also fails to protect against IAC sequences cut off in the middle. If a read ends with IAC plus a verb but no option byte, `GetCommands` and `GetData` still get a truncated buffer.

The fix handles incompleteness in the data, not by counting bytes. I'll keep a `held` buffer that lives across loop iterations. Each read builds `buf` as `held` followed by the newly received bytes. I'll add `TelnetCommandBase.GetCompleteLength` to return how many leading bytes form complete units. That length limits both `GetCommands` and `GetData`, and the leftover tail (via `Skip`) becomes the new `held`. With that in place the wait check can drop to `Available == 0`.

The new method needs to return the full length when no sequence is cut off. That covers empty input and a trailing IAC IAC escape. It should stop before a trailing IAC, a trailing IAC verb without its option, and an unterminated subnegotiation. Tests should pin down two things. A single data byte should be delivered right away. An IAC sequence split over two reads should produce exactly one command and leak no bytes into the data.